Copying values onto objects whose properties are `decimal` fails today: the mapping helpers and `PropertyInfo_SetValue` silently leave decimal fields unset, and the failure only shows up in the log. Fields like prices end up as zero after a copy. Decimal properties should receive the converted value, just as int, double, bool, DateTime and float properties do, so that mapped objects carry correct monetary amounts.

In both conversion branches, the per-property loop and the single-property setter, the type-name check treats "decimal" and "single" as one case and always passes the result of `Ext_ToSingle`. The existing comment admits this. A boxed float cannot be assigned to a decimal property through `PropertyInfo.SetValue`, so the call throws. In the loop, the catch logs the error and moves on, and the destination property keeps its default value. I want to split the condition into two branches. Decimal destinations get `Ext_ToDecimal`. Single destinations keep `Ext_ToSingle`. Converting through float and then to decimal would also lose precision for fractions longer than float can hold, though not for 2.25, so a direct decimal conversion is the better choice. I still need to confirm that `UsKExten.Ext_ToDecimal` exists with the same string-in shape as its siblings. The decimal check and the single check match different type names, so their order does not matter, and the order relative to the double branch stays unchanged.

Tests should pin down several things. Mapping string sources onto a `decimal Price` and a `float Weight` has to yield 2.25m and 3.5f in `AutoCopyMapping`, in `AutoCopyMappingV2`, and in the prefix-cutting modes. `PropertyInfo_SetValue` has to set decimal and float directly. The other types must keep converting as before.